In the Dms_Archivovane table class, the factory methods that build a new instance first assign it to a throwaway local variable and only then return it. This adds noise and differs from the leaner style we want across the Dms table classes. Have these methods return the newly initialised object directly, with no change to which fields are copied or how.

Two methods in Dms_Archivovane have the same shape. Select_SqlDataReader builds an object with an initializer that reads Id, Id_Dms_Metadata, DatumVyradeniaZArchivu, DatumPoslednejZmeny and the other columns from the reader under the table_name prefix, stores it in a local called o, and returns o. Copy does the same with this's properties, storing the result in newItem first. Neither local is used for anything except the return. Code analysers usually flag this, and it makes the methods read as if something more was planned. I will return the initializer expression directly in both methods.

I am leaving the initializer bodies exactly as they are: same properties, same ToIntValue and ToDateTimeValue conversions, same column keys. Behaviour should stay identical, and any existing tests of reading rows or copying items should pass unchanged. I will not fold CopyParamsOf into Copy or merge the two factories. That would be a different refactor with its own risks. The sibling table classes probably use the same pattern, so they need a look so the style stays consistent. No new test is needed beyond checking that the project builds and that Copy still yields an independent instance with equal field values.